Some RPC tests in TestTool check the wrong bounds. When retries run out, the final check still accepts a response whose `msec_elapsed` equals the wait timeout, even though the retry loop counts that as a timeout. The alarm read test compares alarm timestamps with the host's current time under a misleading comment and with no slack. Both checks should fail only when something is really wrong.

The read loop retries while `readValuesResp.msec_elapsed` is at or above `GetWaitResponseTimeoutMs()` or equals 0, for at most the `noRetry <= 3` limit. Once retries run out, it asserts `InRange(msec_elapsed, 1, timeout)`. `InRange` is inclusive, so a response at exactly the timeout passes that check while the loop treats it as timed out. Setting the upper bound to `timeout - 1` makes the assertion agree with the loop condition. I could switch to a plain less-than check, but keeping `InRange` gives the same failure message. The same retry pattern appears in the other RPC test classes, so their last-chance assertions need the same bound.

For the alarm timestamps, `curTimeEpoch` counts whole seconds from 1970 using local `DateTime.Now` as if it were UTC. That matches the clock TimeSync sets on the device, which is where the alarm times are kept. The current comment calls it an unintended offset, which is wrong, so I'll reword it. The cast truncates to whole seconds, and the device clock can be a little ahead of the host's reading. So the upper bound for `timeStampOnSec` gets a couple of seconds of slack (`curTimeEpoch + 2`).

A test should pin down that a response at exactly the timeout fails, and that an alarm stamped a second after the host reading passes.